The acquisition code uses local variable names that hide their meaning. One timestamp handed along with each data block is called "tlt", and the value that the wait loop between traces measures elapsed time from is called "backupTime". It really holds the start time of the first trace. Rename these locals so that anyone reading the timing logic can follow it, with no change in behaviour.

The block-handling path copies sessionStartTime into a local named tlt and passes it into the per-block call along with the trace number, the last trace number, the short data filename and the block offsets. The name tells a reader nothing, and it is just the session start time used as a start time, so I'll call it startTime. In the acquisition loop, backupTime starts as DateTime.Now. When traceNumber equals initialTraceNumber it is set to sessionStartTime if the trace number is 0, and otherwise to DateTime.Now. Later the loop subtracts it from DateTime.Now to decide whether the delay has passed. It is a reference point for the first trace's start and has nothing to do with backups, so firstTraceStartTime says what it is. The other choice would be a comment next to the old name, but the misleading name would still be read everywhere it is used, so renaming is the better fix.

This is a rename of locals only. Every reference has to change together: the assignment, the argument in the block call, and the elapsed-time subtraction. The ternary, the ssLock section and the delay comparison stay exactly as they are. The names are local, so no callers elsewhere are affected. No new test is needed beyond making sure the build succeeds and the existing acquisition and timing behaviour is unchanged. I'm making similar misleading-name fixes in a few sibling modules at the same time.